When a document's details are reset for a task that was saved with an empty time value, the returned task data should report that time as zero rather than failing or returning something unusable. This case needs test coverage so the detail reset keeps working for tasks recorded without a time.

The existing test for Dokumenty_GetDaneSzczegoloweReset checks the case-related tables, such as the case ID in Dokumenty.GetSprawy and the "Umowa" kind in Dokumenty.GetRodzaje. It then checks that a user without edit rights gets error 50040. It never passes a task ID, so the Dokumenty.GetZadania table and its CZAS column go unchecked. A task saved through Zadania_Insert with CZAS set to an empty string is a realistic input. The reset probably stores that as null or an empty value, and the details path has to turn it into a number.

I am adding a step inside the same test rather than a new one, because it can reuse the firm f and case s that the test already creates. I insert a task tied to s with an empty CZAS and read its ID from the returned dataset. Then I call the reset with that task ID as the last argument. The assertion should require exactly 0.0 in the first GetZadania row, as a double. That fixes both the value and the type, so a DBNull or an empty string counts as a failure. Only the test changes. If it fails, the conversion in the details query probably needs a look.